The game code has accumulated small readability problems that make it harder to maintain. In the mediator, the transform for the game dialog root is named so that it reads like the game object itself, and the looping-sound case keeps a one-use temporary. Related files have a misspelled helper, a misleadingly named nitrogen timer and redundant casts around notification sends. The wanted outcome is clearer naming and less clutter, with no change in behaviour.

In OnRegister the mediator finds the "GameDlg" transform under "/UIRoot/Camera/Anchor" and stores it in a local called game. It then looks up Loading, CountDown, TouchToGo, DlgOver, DlgPause, OptionDlg and HandDlg through that local. The name game is ambiguous here, because the project also has a Game MonoBehaviour. A reader could take the local for that component when it is only the dialog container. Renaming it to gameDlg matches the child path being searched and removes the confusion. Every one of the seven lookups uses the local, so each one has to follow the rename. The lookups themselves stay the same: same paths, same component types.

In the PLAY_SOUND_LOOP case, audioName exists only to be passed straight into soundManager.Play. I'll pass body.ToString() inline. The arguments stay the same, which are "Sound", looping true, LocalDB.soundVolume, 1f and linear rolloff, and the soundManager null check stays.

This sits alongside similar tidying in the Game class. There, AdujustGravitySensor becomes AdjustGravitySensor and last_nitrogen_time becomes remaining_nitrogen_time. The ((INotifier)Facade.Instance) casts go away in favour of calling SendNotification directly, and the now-unused NorvaDex.Interfaces import goes with them. Dropping the cast probably relies on Facade.Instance already exposing SendNotification, so that overload resolution still reaches the same method. That needs a compile check. No test is needed beyond confirming the project builds and that the dialogs and looping sounds behave as before.